When a string containing non-ASCII characters is written into a request buffer, the one-byte length prefix records the character count, not the number of UTF-8 bytes that follow. The receiving device then misreads the field and everything after it. The prefix should give the true encoded byte length.

The helper writes one length byte using Convert.ToByte(strValue.Length), then writes the UTF-8 bytes from Encoding.UTF8.GetBytes. These two counts agree only for ASCII. Characters such as accented letters or CJK encode to several bytes each, so the prefix comes out too small. The reader on the device then takes too few bytes and loses its place in the rest of the request. The fix is to encode first and take the prefix from byteValue.Length, with the comment changed to say the prefix counts UTF-8 bytes. I would rather do that than limit input to ASCII, because the payload is already UTF-8 and the prefix simply has to describe it.

One side effect is that Convert.ToByte now throws once the encoded length passes 255. A string of fewer than 255 characters can still exceed that once encoded. This is stricter than before, but it is correct. Callers that size Req1 probably use the character count, so they still need a look. Tests should pin an ASCII string (same output as today), a multi-byte string whose prefix equals its byte count, an empty or null string giving a zero prefix, and the overflow case for more than 255 encoded bytes.